The task data has no notion of row groups. A row whose MSCV is "Ñ" should head a group that runs to the row before the next header, or to the last row. The grid needs to find a row's parent group and collapse or expand whole groups, so long lists can be folded.

Today cTLData can add rows and compute things like ProductDaiRongCao, but nothing treats an "Ñ" row as a group header. There is no stored end row, no way to map a row back to its header, and no collapse state. I am keeping everything in the existing columns. A header's last RowIndex goes in DVTinh, and collapsed is Height -1, which is how MakeScrollMap and the sheet probably already read hidden rows. That avoids adding a schema column. ResetGroupsLastRow recomputes every end row from the header order rather than keeping it updated on each edit, which is simpler and can be called after inserts.

GetParentGroup scans the headers at or above the row, nearest first, and returns the first whose DVTinh reaches the row, or -1 when none does. Collapse on a non-header row acts on its parent's header, and -1 means all groups. Expand(-1) resets every header to 0. The test should pin down that with headers at 0 and 3 in five rows the end rows are 2 and 4, that rows 2 and 4 map to headers 0 and 3, that collapsing row 1 folds only the first group, and that Expand(-1) shows it again.